Two test classes each build their own temporary pseudo-terminal link path using the same "ttyTEST" plus GUID expression. If the naming scheme changes in one place, the two can drift apart. The test suite should create these link paths in a single shared way.

Right now the abstract GaugeTest initialises its Link field with Path.Combine of the temp path and "ttyTEST" plus a GUID formatted "N". RulesTests initialises its private link field with exactly the same expression. Nothing is broken, but the knowledge of where and how a test's end of a pseudo-terminal pair is named lives in two places. A third fixture would probably copy it again, and any later change to the prefix or location would have to be made everywhere.

I'll move the expression into an internal static helper on GaugeTest and have both field initialisers call it. It has to be static because RulesTests doesn't derive from GaugeTest, so a protected member wouldn't reach it. Internal is enough since both classes sit in the same test assembly. RulesTests then no longer needs System.IO, so that using goes. Each call still produces a fresh GUID, so per-instance uniqueness stays the same. No new test is needed; the existing suites exercising both fixtures cover it.